Several places in this class cast `this` to `ObjetGOO` when storing the current object, both as the execution context's `Objet` and as the static `ObjetGOO.ObjetExecute`. The class already is an `ObjetGOO`, so the casts are redundant. They add noise, trigger redundant-cast analyzer warnings, and suggest a type relationship that is not actually uncertain. The wanted outcome is for these assignments to read plainly, with no change in behaviour for formula interpretation or rule evaluation. The same clean-up is applied in other files that do the same thing.

Today the code stores `(ObjetGOO)this` in three places. One is where a fresh `InterpreteGOO` is created and its next `ContexteExecution` gets its `Objet`. The other two are where `ObjetGOO.ObjetExecute` is saved, set to the current object around `BasicCalculerRubrique_arguments_types_au_resultatDans_` and `BasicCalculerRubrique_au_`, and then restored. Each assignment target is typed `ObjetGOO`, and the enclosing type is probably `ObjetGOO` itself or a subclass of it. If so, the cast is an upcast, or an identity conversion, that the compiler would do implicitly. It can never fail and it changes nothing at runtime.

The fix is simply to drop the casts and assign `this` directly. I could add an `as` or a local typed variable, but that would only move the noise around. Before relying on that, I still need to confirm that the containing class really derives from `ObjetGOO`. If it did not, removing the cast would stop the code compiling rather than change behaviour, so the build is the real check. The save/restore pattern around `ObjetExecute` stays exactly as it is, including the restore after the call. Whether that restore should be protected against exceptions is a separate question, and I leave it alone here.

The same redundancy exists elsewhere. One example is a spot that calls `(o as ObjetGOO)._Classe()` on an object already known to be an `EtatDeComptabilite`, and that spot is cleaned up in the same pass. No new test is needed beyond the existing ones. Rule evaluation and formula interpretation should keep producing identical results, and nested rule calls should still see their own object in `ObjetExecute`.